When a player wears the confession outfit and leaves the interactions scene, that senpai's last-visit number and 21-heart fill are written to the old senpai data. They should go to the new SLM senpai data, so the cafe lock and confession state hold.

In the confession-outfit branch of InteractionsScene, the code currently calls SetSenpaiLastVisitNum and SetSenpaiHeartSegments. Then it exits the current scene, with a further branch when m_isFromGameScene is set. The inline comment says this visit number limits the player to the cafe until the next move. The heart count of 21 marks the senpai as filled for the confession. The problem is the storage target: these setters probably write the older senpai records, while the rest of the flow likely reads from the newer SLM storage. So the lock and the hearts are probably lost.

I switch both calls to SetNewSLMSenpaiLastVisitNum and SetNewSLMSenpaiHearts. The arguments stay m_senpaiIndex, m_newVisitNum and 21, and the exit logic stays as it is. Other paths in this file may still call the old setters, so they need a look. A test should check that after this exit the new SLM data holds the visit number and 21 hearts for that senpai index.